When a group's master reservation is flagged to charge a conference but the group has no conference booking, nothing pins down who carries the group's room charges. The expected outcome is that every room in the group is charged to the master reservation. Without a test for this fallback, a future change could silently send charges elsewhere or drop them. Please add regression coverage so this stays true.

ChargeGroupReservations takes a group master reservation and produces BrameviaTransaction rows for each member. In the flow I care about, a master with ChargeConference set normally routes the group's charges to a conference. The case nobody checks is a master that has the flag but no conference exists. The intended rule is that the master itself carries the charges. I believe the existing code already does this, so what's missing is a test, not a fix. I still need to confirm that by running it.

I'll build the smallest fixture I can in the style of the neighbouring tests. It needs one active chalet product type 81 with two products, 81 and 82. It needs a non-package "Group" rate name and a March 2024 month rate built with Days(500). Then two one-night reservations dated 2024-03-10, both pointing at Group_ReservationID 81. Master 81 gets ChargeConference=1 and member 82 gets 0. I'm giving them different agents, 5 and 6, so the charges can't land on the master just because the accounts match. I'll call ChargeGroupReservations on reservation 81 with the same flag and count arguments used elsewhere, for 10 March. The test asserts two things. Both products are charged, so the member isn't dropped. And every transaction's ReservationID is 81.